Several test classes reset the same menu and console statics themselves: the world map's enable flag, its chapter-minimum hack and the tower's load mode. Each class resets a different subset, so whether a test sees a fresh process's state depends on which test ran before it. Every test should start from the state a new process starts with.

Today ComboTests implements IDisposable only to set ScWorldMap.m_ChapMinHack back to -1 after each test. TowerTests resets m_ChapMinHack, EnableWorldMap and ScTower.m_ModeToLoad both in its constructor and in Dispose. Two other fixtures also touch these statics, one setting m_ChapMinHack in setup and another setting EnableWorldMap in Dispose. Any test that changes one of them through the console or the level menu leaks it into whichever class xunit runs next, unless that class happens to reset that particular static. I'm moving all three resets into the shared start helper, next to the GUIUtility zoom reset and just before Game.Start, so every test starts a new game from fresh values.

I'm putting the resets in that one place and not adding the missing ones to each fixture, because that would keep a list to maintain in every class. The shared helper then needs the Menus.Tower and Menus.World usings. With that in place, ComboTests no longer needs IDisposable, its Dispose or its Menus.World using, and the scattered resets elsewhere can go too. A test should pin this down by, for example, running a console command that sets the chapter minimum and then checking that a later test still sees the tower's Start mode and the world map enabled.